Handlers registered through EventListener keep firing when the GameObject's Button is non-interactable. A click on a greyed-out button still runs its action. Separately, Invoke ignores the event type it is given and always simulates a pointer click. Handlers should respect the Button's interactable state, and Invoke should fire the handlers for the requested event type.

Right now Add(Action<BaseEventData>, eventType) wraps the call directly in a UnityAction and registers it on the EventTrigger. An EventTrigger has no notion of a Button's interactable flag, so disabled buttons still run their callbacks. I'll look up the Button on the trigger's GameObject once, when the handler is added. Then I'll wrap the call in a lambda that runs it only when there is no Button or the Button is interactable. I check at event time, not at registration time, because interactable changes at runtime. I pass false as the third argument of the inner Add call. That overload's signature still needs a look to confirm what the flag controls. Since the wrapper lambda is what gets returned, callers who remove a handler later must keep the returned action.

Invoke currently calls eventTrigger.OnPointerClick(null) no matter what eventType it receives. I'll change it to walk eventTrigger.triggers, returning early if the list is null, and invoke each entry whose eventID matches and whose callback is non-null. A test should pin down three things. A non-interactable Button suppresses the call. An object with no Button always fires. Invoke(PointerDown) runs only the PointerDown entries.